Several actions on the device settings form crash when a field holds text that is not a whole number, or a number too large for an integer. This happens with the disable timeout, the value for setting device info, the voice index, and the WorkCodeID used to set, read or delete a work code. Users should see a clear message dialog instead, and the device should not be contacted. The cursor should not be left in the wait state. Valid input, including the existing 65534 WorkCodeID limit for setting and reading, should behave exactly as it does now.

Right now these handlers turn text box contents into integers with int.Parse or Convert.ToInt32. Both throw on text that is not an integer or that overflows Int32. The set work code handler even carries a comment saying int.Parse throws in that case. Nothing catches the exception, so a stray letter in a field takes down the click handler instead of producing the dialog the form shows for every other input problem. The fix is to check each conversion before anything else happens. If the text does not parse, the handler shows a MessageDialog.imd message and returns early.

I am using int.TryParse rather than wrapping the existing calls in try/catch. The handlers already follow a pattern of small guard clauses, each with a MessageDialog.imd call and a return, and TryParse fits that directly. It also keeps exceptions out of ordinary user-input handling.

The disable timeout handler needs care because it sets the cursor to WaitCursor before it parses the text. On failure I have to set the cursor back to Cursors.Default before the dialog and the return. I also trim the text before parsing. The emptiness check already trims, so " 30 " should be accepted. When the field is empty, the parse is skipped as before and timeout keeps whatever value it held.

In the set device info handler I parse once, into a local infoValue, before errorCode is declared and before the cursor changes. Both the C++ serial branch and the network branch then pass that local instead of calling int.Parse inline. This handler has never trimmed the value, and I am keeping it that way. The voice index check also goes before the WaitCursor line, so no cursor reset is needed there.

For the work code set and get handlers, the text is currently parsed twice: once with int.Parse for the 65534 comparison and again with Convert.ToInt32 to get workCodeId. I am collapsing that into a single TryParse into workCodeId, placed ahead of the limit check, and dropping the later Convert.ToInt32 line so the variable is not declared twice. A failed parse shows a "Value required" alert asking for the WorkCodeID, matching the empty-field message. The delete handler gets the same guard. As its comment says, it does not apply the 65534 limit, and it still won't after this change. Since only this file changes, no callers or signatures are affected.

Tests should check each of the four fields with non-numeric text such as "abc" and with an overflowing value such as "99999999999". In each case the expected dialog should appear, no SetDeviceInfo or work code call should reach either device object, and the cursor should be back to default. For the disable timeout, padded input like " 15 " should parse. For setting and reading work codes, 65534 should pass and 65535 should still produce the "Wrong Value" alert. Valid values should reach both the serial and network paths unchanged.